When a background import's work throws, nothing checks that the task item reports it as failed. A failed import could be shown to the user as successful. I want a test that makes sure a failed run is never reported as successful and keeps the exception that caused it.

AsyncTaskItem<int> runs whatever is attached to ProcessWorkItem in the background. It raises ProcessWorkCompleted with an exception argument when the work ends. Afterwards callers read IsImportedSuccessFully and ExceptionOccured. No production code needs to change here. What is missing is a guard in this test class so that a later refactor cannot start reporting a failed run as successful, or lose the original error.

Because RunTask is asynchronous, the test cannot assert right after calling it. I'll set a ManualResetEventSlim in the completion handler and wait on it with a bounded timeout. If completion never fires, the test then fails instead of hanging. The handler throws a specific InvalidOperationException, and I assert Assert.Same against ExceptionOccured rather than only checking the type. That pins that the exact exception is surfaced, not a wrapper such as an AggregateException, which the task plumbing would probably produce if the code ever switched to awaiting a Task. I'll fully qualify the threading and utility types so the file's using list stays as it is.